The grid's footer row wipes out data on every repaint. Totals that summation handlers write into the other columns are reset to blank, and a caption placed in the first footer cell is replaced by the row count. The footer should keep those values and still show a row count when nothing else occupies the first cell.

While painting the footer, the loop over the columns computes an aggregate for every cell. For column 0 that is `sum.ToString()`, and for every other column it is an empty string. It writes the aggregate back whenever the cell's value differs, so each paint clears whatever a summation handler put into the other cells and overwrites any caption in cell 0. The write-on-change guard is there because writing a value repaints the grid and therefore paints the footer again. I keep that guard so the footer cannot loop.

My plan is to stop touching columns other than 0 entirely. Cell 0 only gets the count when it is free: it is null, or it holds a string that is empty or parses as an int, which is probably a count from an earlier paint. Anything else counts as a caption and is left alone. A non-string, non-null value also stays, because `value` comes out null through `as string` while the cell itself is not null. One edge case stays: a caption that happens to be numeric would still be overwritten. Tests should check that totals in other columns survive repaints, that a text caption in cell 0 is kept, and that the count updates as rows change.